The test helper that opens the main window always overwrites valdaFen.ini in the home path with a fresh copy. That makes it impossible to test that settings saved in one window, like DSN credentials kept by btnSave, come back after a restart. Tests need a way to reopen the window on the ini the last window left.

StartMainForm in the test module gets the home path, copies the program's valdaFen.ini from Application.StartupPath over the one in home, deletes Licence.INI, and shows frmDBConverter. Because the copy is unconditional, anything a test saved through the form is wiped the moment it starts a second window. A test that saves credentials for a DSN, closes the form and reopens it would only ever see the shipped ini, never what was saved.

I add an optional freshIni parameter defaulting to True and guard only the File.Copy with it. Existing callers keep their current behaviour without any edits, and the restart test passes freshIni:=False. Licence.INI is still deleted either way, so the licence state matches every other start. I also update the summary to describe the new case. The credentials test should save the MariaDB DSN's username and password, close the form, reopen it without a fresh ini, and check that the saved values come back rather than the DSN's own values.